The patch tool builds file paths by hand. It joins pieces with hard-coded backslashes, and it finds its own folder by stripping a "file:\" prefix from the assembly's code base and flipping slashes. This breaks when the install path contains characters that are escaped in a URI, such as spaces. It also ties the add-in folder lookup, zip extraction and the extraction-folder containment check to Windows separators. Paths should resolve correctly wherever the tool runs, so the tool finds its folder and extracts updates to the right place.

Right now the current directory comes from Assembly.GetExecutingAssembly().CodeBase. The code removes "file:\" and replaces forward slashes with backslashes. CodeBase is a URI, so percent-escapes like %20 survive this string surgery, and the prefix text may not even match what the URI actually holds. Wrapping CodeBase in a Uri and taking LocalPath gives a real filesystem path with escapes decoded. Path.GetDirectoryName then works on that. I'd rather do this than add more Replace calls, which would never cover every escape.

The same habit appears elsewhere. The x64/x32 add-in subfolders are built by concatenating @"\x64" and @"\x32"; Path.Combine is the natural replacement. During extraction, entry names have '/' turned into '\\', and "\\" is appended onto opFolder. Both should use Path.DirectorySeparatorChar instead. I'm keeping the plain concatenation onto opFolder rather than switching to Path.Combine. Path.Combine would discard opFolder if an entry name turned out rooted, and IsInsideFolder should keep seeing the literal joined path. IsInsideFolder itself trims and appends '\\' on both sides before the ordinal-ignore-case StartsWith. It must use the same separator char, or on a non-backslash platform the root never matches and every entry gets rejected. The case-insensitive comparison stays as it is.

Other code that consumes these paths probably also assumes backslashes and still needs a look, since related settings elsewhere now end folders with the platform separator. Tests should pin down four things. The current-path result for an install directory containing a space should be the decoded path. The add-in subfolder strings should be correct. Zip entries with nested directories should land under opFolder. An entry path that resolves outside the folder should still fail IsInsideFolder.